Tactics that kill the enemy commander are scored as if they killed our own. The "EnemyCommanderDeath" tactic effect is built as a plain commander-death effect, so tactic evaluation probably sees it as harmful to the side that uses it. It should be scored as good for its own side and bad for the opposing side.

Today EnemyCommanderDeathTacticEffectFactory parses the first parameter as a float using the invariant culture and returns a CommanderDeathTacticEffect. Its own doc comment admits the mismatch: the factory is registered under "EnemyCommanderDeath" but builds a commander-death effect. Whatever utility CommanderDeathTacticEffect reports for its owner is probably the reverse of what an enemy commander's death means. The fix that fits the factory is to keep parsing the parameter exactly as it does now and construct an EnemyCommanderDeathTacticEffect, passing the same Game, tactic, effect type and value. I will fix the doc comment to match. Flipping signs in whatever code consumes the effect would be the wrong place, because other effects go through the same scoring path.

The test builds the effect through the factory, with a null tactic, TacticEffectType.Offense and the parameter "2". It then casts the result to ITacticEffectUtility, so the enemy-commander effect has to implement that interface. The test pins GetUtility(true, null) to 1f and GetUtility(false, null) to -2f. With that parameter, the true case scores positive and the false case scores negative and larger in size, so the result is not just a sign flip.